The errors stub sends bare integer literals as function codes to the device, for example in the error-log properties, viewErrorHistory, ackError, clearErrors and getComponentList. Nobody reading the code can tell which number belongs to which remote operation. A wrong or mistyped value would only show up as a wrong device response, never as a build error. Every call site should say by name which operation it invokes, the same way the other system stubs are being updated. The numeric values sent over the wire must not change.

Every member of this errors stub picks the remote operation by passing a raw integer to a base helper. The ErrLogSize and ErrLogLength getters both call getByteValue with a literal. The methods call prepareDataRequest with a literal and then write their arguments into the EIOP_DataPacket: viewErrorHistory writes an index byte, ackError a descriptor int, clearErrors a component code, and getErrorInfo a component code plus an index. viewActualError, clearAllErrors and getComponentList take no arguments. Some of the literals are negative and some are large positive numbers. Nothing in the class ties a number to the operation it names except which method it happens to sit in.

The need is readability and a single source of truth. A maintainer checking a protocol mismatch has to compare opaque integers by hand. If two methods were ever given the same literal by mistake, nothing would catch it. The stubs for StdSystem, StdModuleInfo, StdEvents and TempControl are getting the same treatment. In those, each literal becomes a named member of a per-interface function-code enum, cast to int at the call site. I want Errors to follow that pattern, using an eErrorsFunctionCodes enum with members named after the operations. For properties the member is prefixed get_, as in eErrorsFC_get_ErrLogSize. For methods it is the method name, as in eErrorsFC_viewErrorHistory.

I could have used private const int fields inside the class. That would keep the names local, but it would not match the sibling stubs. It would also scatter the codes instead of grouping each interface's codes in one typed set. The cast to int is needed because prepareDataRequest and getByteValue take int. I keep the helper signatures unchanged so that no other callers are affected.

The key edge case is value fidelity. Each enum member must carry exactly the literal it replaces, including the sign on the negative ones such as the codes for viewErrorHistory, viewActualError, clearErrors, clearAllErrors, getErrorInfo and getComponentList. The enum's underlying type has to be int, the default, so that values like -1433423121 fit and cast back with no change. I also must not swap values between similarly named members, such as get_ErrLogSize and get_ErrLogLength. Nothing else in the method bodies changes: the packet writes, the locking on a_oORB.CommunicationInterface and the response handling stay as they are.

Beyond this file, the eErrorsFunctionCodes enum has to exist in a namespace this file can reach. Where it is declared, and whether it is already there, still needs a look. The same holds for the enums the other stubs now refer to. The TempControlStub sits in a different namespace style from the LB_4700 stubs, so its enum's location also needs checking.

A test should pin the wire values. For each errors operation, capture the function code the stub passes into prepareDataRequest or getByteValue, for example through a fake communication interface. Assert that it equals the previous literal. Also assert that the enum values are distinct, so a copy-paste slip in the new definitions fails fast rather than surfacing as a confusing device error.